The Uber Eats controller has three robustness problems. If the server keeps answering 401 even though every token renewal succeeds, the request retry loop never stops. A menu sync whose menu fetch fails still tries to deserialize the error body and push it as a menu, when it should simply report the failure. Stopping and then restarting automatic new-order polling within the sleep window leaves the old polling loop running next to the new one, or lets it keep running alone. Each of these should end cleanly, so the integration does not hang, push garbage, or poll twice.

The retry loop in the request method only leaves on a non-401 response or on a failed GetToken. A server that returns 401 after every successful renewal therefore keeps it spinning forever. I want exactly one renewal. After that, whatever comes back is handed to SetReturnRequest, so I track a tokenRenewed flag that I set once GetToken succeeds and check next to TokenIsValid. I prefer that to a counter because one retry is the only case that makes sense. SetReturnRequest is given HttpStatusCode.OK as the expected status, so a second 401 should end up as a failed result and not a silent success. I still need to confirm that SetReturnRequest compares against that expected status.

The menu sync calls GetMenus and passes response.Data straight into JsonConvert. When the fetch has failed, Data is either null or an error body. It then either throws or produces a half-filled MenusRootModel that SetMenus pushes upstream. Returning the GetMenus result unchanged when Success is false gives the caller the real error and skips the push.

The polling problem is more subtle. StopAutoGetNewOrders only clears BusyAutoGetNewOrders. The old Task.Run loop notices this after its current request and a sleep of up to 45 seconds. A Start inside that window sees the flag cleared, sets it again, and launches a second loop. Meanwhile the old loop sees the flag true and keeps going too. A CancellationTokenSource would be the textbook fix, but it means changing Stop and managing disposal. Instead I add a generation counter. Each Start takes a new value with Interlocked.Increment, and the loop continues only while the flag is set and its captured generation still matches a Volatile.Read of the field. The old loop then exits at its next check, and only the newest loop survives. The early return when the flag is already set stays the same. Tests should cover four things: two consecutive 401s produce one renewal and a failed result, a failed GetMenus is returned without SetMenus being called, a stop followed by a quick start leaves exactly one loop firing OnAutoGetNewOrders, and a plain stop still ends the loop.